The game asks for ads as if one were always ready. The checks for whether an interstitial may be shown at a location, and whether a rewarded video is loaded, both answer yes every time. So a death, restart or return to the menu goes down the ad path even when no ad can appear. Callers are told an ad finished watching when none was shown, and players who bought ad removal are still routed as if an ad were coming. Both checks should report the real state, and the finished signal should mean an ad was actually seen.

Right now Economy.CanShowAd and Economy.isRewardedAdAvailable both return true without looking at anything. The ad manager already has the real conditions inside ShowAd: the location is enabled, its cooldown has passed since the last one shown there, and the delay since the app got focus has passed. But it never asks the network whether an interstitial is loaded before calling Show. It just passes null when the location is not allowed. That probably explains why the tests count a finished ad for requests that showed nothing.

I'll pull those conditions out of the manager's ShowAd into a public CanShowAd that also needs AdNetwork.IsLoaded(false). ShowAd then calls it. I'll add IsRewardedAdLoaded for the rewarded side. Economy.CanShowAd returns false when adsDisabled is set and otherwise asks the manager. isRewardedAdAvailable guards against a missing instance or manager. I keep the decision inside the manager, not in each caller, so the cooldown and focus rules live in one place. I still need to check how Economy.ShowAd and the game's ad call sites use CanShowAd, because the expected finished counts depend on requests that are refused not firing FinishedWatchingAdEvent.

The tests need to change with the behaviour. In the interstitial test, finished should stay 0 before the focus delay and reach 1 after 61 seconds with an ad loaded. It should stay at 1 for the back-to-back PlayerDeath request during cooldown and for Notifications. The rewarded test drops to 2. A new test waits 60 one-second frames and dies with nothing loaded, expecting no finished ad. After buying RemoveAds and then loading an ad, a death still reaches ReadyToStart and leaves the ad loaded. Other suites now have to load ads explicitly, or expect "cannot load video!".